Several places call members through the bare name `Helper`, but more than one class called `Helper` is reachable: one in `LorsaRa.Common` and others in its `Collections`, `Events` and `PropertyDefinitions` namespaces. Some files pin the name with a `using Helper = ...` alias. Others rely on whichever class the compiler happens to pick. This makes the code fragile: adding or removing a using, or adding another `Helper`, can break the build or bind a call to the wrong class. Every such call should resolve plainly to the helper it means, with no aliases, and behaviour should stay exactly as it is.

In this file, calls go through the bare name `Helper`. The FTP operations for loading items, downloading, uploading and removing models each build an `Input` from `_ftpSettings`, `RemoteRootDirectoryName` and a fresh `WebClientEx`, then pass it to `Helper.ProcessAsync`. The argument order differs between calls: input first for the load and download calls, and data first with input last for the upload and remove calls. The XML setup also uses `Helper`. The writer gets `AddXMLBasicTypeSerializators`, and right after that a `ByteArrayWriter` is put in for `byte[]`. `SetupModelsReader` calls `AddXMLBasicTypeDeserializators` and then `AddXMLActivators`. All of these rely on the simple name `Helper` binding to the right class.

The trouble is that `Helper` is not one class. `LorsaRa.Common`, `LorsaRa.Common.Collections`, `LorsaRa.Common.Events` and `LorsaRa.Common.PropertyDefinitions` each have one. Files elsewhere already work around this with `using Helper = ...` aliases. Those aliases are fragile, because each one hides every other `Helper` in its file. This file needs two different helpers. `ProcessAsync` and the basic-type serializer and deserializer registration come from `LorsaRa.Common.Helper`. `AddXMLActivators` probably belongs to a different `Helper`, likely one local to this project, so a single alias cannot serve it.

I will write out `LorsaRa.Common.Helper` in full at each call into the common helper and leave `Helper.AddXMLActivators` as it is. I still need to check which class that remaining call binds to, and that it does not become ambiguous once the other files stop using aliases. Across the other files I do the same: drop the aliases and write `LorsaRa.Common.Helper`, `LorsaRa.Common.Collections.Helper`, `LorsaRa.Common.Events.Helper` or `LorsaRa.Common.PropertyDefinitions.Helper` at each use. Full names are wordier than an alias, but they make the intent clear where the call is made, and they keep working when usings change. The `ProcessAsync` calls with different argument orders must still pick the same overloads as before, so I will check that no new candidate appears on the fully named class.

This is meant to change no behaviour. The build is the main check: it should compile with no ambiguous-reference errors and no leftover aliases. After that, a round-trip test should upload items or a model, list them, download them back and compare, which covers serializer and deserializer registration. It should also confirm that the `byte[]` writer is still in place after the basic types are registered, so that byte arrays still serialize the same way.